When the friend list is reloaded from the server, the friend list page keeps showing the old friends. The page keeps its list from the first time it opens, but each reply swaps in a new one. Later replies should update what that page shows.

Right now setMyFriendList assigns a fresh list from readFriends(json, "friendList") to myFriendList on every readFriendList reply. The friend list page takes a reference to myFriendList the first time it opens and holds on to it. After the next reply, SocialHub points at a new list and the page still holds the old one, so it shows stale data. I could make the page look up socialHub.myFriendList each time it refreshes. But the cause is the reassignment, and other holders may do the same thing. So I keep the list object the same: Clear it, then AddRange what readFriends returns. I should probably check that readFriends returns an empty list, not null, for a null or empty reply, since AddRange throws on null.

The limit handling stays as it is: gameFriendsUpperLimit is read only when json is an object, and the current value is the fallback. The doc comment should say that the list object stays the same. Other places that replace this list with a new one instead of filling it probably need a look too. A test should open the friend list page, deliver a second reply with different friends, and check that the page shows them. It should also check that the reference taken before the reply is the same object afterwards.